A pill fired from the cannon that lands on a cube group while the group is still moving does not wait properly. It should stay on its landing cube until the group stops, and only then hop down a cube or off the group, without throwing errors.

In the pill's jump code, WaitForCubeGroupToStopMoving waits while jumpBehaviour.StartCube.Group.IsMoving holds and then calls ChooseNextTarget. A pill just shot from the cannon has no start cube yet, so reading StartCube.Group for it is probably what breaks. The cube that matters is the one the pill landed on, which is TargetCube. So I change the wait condition to check TargetCube.Group.IsMoving, and I note the reason in a comment. Guarding against a null StartCube would also stop the failure, but the pill would then skip the wait entirely, which is the wrong behaviour.

I add a test to the existing test class. It starts training level 4, 5, waits for a pill to appear, and sets the target cube's group to moving. It then runs for five seconds and asserts that no exceptions were raised and that TargetCube is the same as StartCube. Next it stops the group and expects the pill to act within two seconds, meaning either the jump behaviour is enabled again or the Rigidbody is no longer kinematic.